In the maintenance screens (accounts, occupations, GST codes, titles, state regions, supplements, medications, referral reasons, snippets), the grid navigator's Remove button should always go through the screen's own delete path, exactly once, never through the navigator's built-in removal. The current wiring of that handler is fragile. The behaviour should be dependable and work the same on every screen.

Today each view hooks MaintenanceGridControl_EmbeddedNavigator_ButtonClick with a Handles clause that reaches through a property: MaintenanceGridControl.EmbeddedNavigator.ButtonClick. When the button is Remove, the handler calls DeleteRecord and sets e.Handled to True, so the navigator does not remove the row itself. Handles wiring on an event of a sub-property of a WithEvents control is implicit and probably sensitive to how the compiler and designer treat that nested member. I would rather attach the handler explicitly, where I can see it. I will call AddHandler in each constructor right after InitializeComponent, because the grid control and its embedded navigator only exist from that point.

I must drop the Handles clause in the same step. Keeping both would wire the handler twice, and DeleteRecord would run twice per click. The handler bodies stay the same in every view. A test should click Remove and check that DeleteRecord runs once, that e.Handled is True, and that the other navigator buttons still behave normally.